The 6.19 chord lesson ("drag Q until chord PQ is as long as possible") takes its starting value from a bottom-bar layout spacing constant. Retuning the bottom bar's spacing would silently change this geometry lesson. The lesson's setup should stand on its own, independent of UI layout tuning.

Right now the lesson builder passes the float array { BottomBarCircleSpacing, -999f, 3f } to LessonStageData.AlGeoLab. That first slot is a lesson parameter, probably the starting angle or position for Q, yet it borrows a name that belongs to bottom-bar layout. The same borrowing shows up elsewhere. GeometryRedBoxShiftRight stands in for 12, AlLineY and AlLineHeight for label sizes, and in the triangle arc code BottomBarCircleSpacing doubles as 180 degrees. So the constant's value is probably 180, and the coupling exists only because the number happens to match.

I'll write the literal 180f so the lesson data says what it means and the rendered lesson stays as it is today. I'm not adding a new named constant for a value this lesson uses in only one place. A shared name would just recreate the coupling under a different label. The other slots, -999f and 3f, and the int array stay untouched. I still need to check that BottomBarCircleSpacing really is 180. A test should confirm that this stage's first float is 180 and that the other values are unchanged.